Every station form in AutoScale reports completed batches to MES through a helper in the Forms namespace called Class1. The name says nothing about what the class does. Anyone reading the BatchComplete wiring has to open the class to learn that it uploads the batch-completion record, and the placeholder name makes the code look unfinished. I want this helper to have a name that describes its job, and I want every call site across the station forms to use it. Behaviour must not change: each completed batch is still reported exactly as it is today.

In this file, when MES is present, each scale gets a handler on its BatchComplete event. That covers mas01 through mas08 plus the manual scale M1. Each handler creates a fresh Forms.Class1 and calls MicroScale_BatchComplete with the work order number and the batch. The same one-line pattern appears in the other station forms. Some use lambdas, some use anonymous delegates, and some wrap the handler in an explicit BatchCompleteEventArgs delegate. One comment already explains that a new instance is made per report so that no state carries over between reports.

The problem is only the name. Class1 reads like a leftover template class and hides the fact that it is the batch-completion reporter. I'm renaming the type to BatchCompleteReporter and keeping the method name MicroScale_BatchComplete. That limits the change to the type identifier and keeps every call site a one-token edit. I considered two alternatives. One was a shared static helper. The other was collapsing the nine near-identical subscriptions here into a loop over the scales. Either would change how instances are created and make review harder, so I'm leaving the per-call "new" exactly as it is. That also keeps the no-shared-state property the comment describes. I'll update that comment so it names the new type.

What else has to change: the class declaration itself, probably its file name so it stays discoverable, and every reference in the project. One form uses the fully qualified AutoScale.Forms.Class1, so a search should cover both the qualified and the short spelling. Any project file that lists the source file explicitly still needs a look if I rename the file. I'll also check whether anything reaches Class1 by reflection or by string; that would still compile after the rename but fail at runtime.

For testing, the key point is that a BatchComplete raised on any scale, including M1, still reaches MicroScale_BatchComplete with the same work order and batch values. A clean build with no remaining references to Class1 is the main guard. After that, one manual run with MES enabled should confirm that a completed batch is still uploaded.